The server configuration tool can report a service timeout even after the database connection has succeeded, if that success came just after the deadline. The catalog-existence check also ignores the database name it is given. Both should behave as their callers expect.

Today the connect loop retries while elapsed time is under the timeout. Afterwards it decides whether to throw ServiceTimedOut by checking again whether elapsed time is greater than the timeout. These are two separate clock reads. A connection that succeeds just as the deadline passes still gets reported as a timeout. An elapsed time exactly equal to the timeout neither loops again nor throws. The loop already tracks successfulConnection, so I will base the throw on that flag. Then the error means what it says: no connection was made. A test should force a success right at the deadline and expect no exception. It should also check that constant failure still throws ServiceTimedOut.

Separately, the catalog query passes the DatabaseName property to Sql_QueryCatalogExist instead of the method's databaseName parameter. Callers that ask about a different catalog get an answer about the wrong one. I will pass the parameter. Call sites that rely on the old behaviour still need a look. A test should ask about a name that differs from DatabaseName.